In the MEDIA_PLAY_TO_END event handling, the local request object is named `medReqTemp`. The name says nothing about what it carries. It is really a request rebuilt from the playback token's media ID and the current stream type. It should get a name that says this, so readers stop mistaking it for scratch data.

When a MEDIA_PLAY_TO_END event arrives, the handler takes the incoming MediaReq from EvtObj.m_lstData[0]. It builds a new MediaReq and copies over the Uuid and m_nProfile. It then sets m_nMediaID from token.m_nMediaID and m_nStreamType from the field m_nStreamType. Finally it clears eObj.m_lstData and adds the new request before calling m_ISysMan.OnEventEx. The "Temp" suffix hides the key point: the media ID comes from the token, not from the event. I am renaming the local to tokenMedReq and leaving every assignment and the list replacement as they are.

The same vague-name cleanup applies elsewhere in the project: in another file, tempUnit becomes storedUnit, since it holds the channel looked up from m_DataCenter. Both renames are local variables only, so no callers or signatures change and behaviour stays the same. Existing event tests should still pass. A test worth keeping checks that OnEventEx receives a single request carrying the token's media ID and the current stream type.